The GetBtnChPS accessor reads the BtnChPS image path into a local named BtnPrev, which needs an explanatory comment to stop readers assuming it handles the previous-page button. The method should read clearly as dealing only with BtnChPS, with its behaviour unchanged.

Right now GetBtnChPS copies the BtnChPS property into a local called BtnPrev. It swaps Owner.ImageFilesPath for Owner.GetResolvedImageFilesPath() and returns the result. The logic is fine. The name is the problem: BtnPrev looks like a sibling button property, so a comment had to warn that only the BtnChPS image is resolved. A misleading name propped up by a comment tends to go wrong later, for example if someone copies this method for the real previous button.

I'll name the local BtnChPS to match the property. The property then needs to be read as this.BtnChPS so the local doesn't shadow it on that first read. Once the name is accurate the comment can go. I'm keeping the string Replace with the same two arguments, so the output stays identical. Other accessors in the file that follow this pattern probably deserve the same check. There is nothing new to test, though an existing test that checks the resolved BtnChPS path should still pass.